The award summaries (DXCC, WAZ, WAS, WAC and Grid per band, plus Other and All) depend on a large block of parallel per-band string fields in Form1. A comment warns that all five groups must stay in step, so supporting another band means editing five places. The groups already disagree with the band list elsewhere: they start at 80m, while other counters cover 160m. I want the summaries worked out directly from the loaded QSO rows, with bands and modes defined in one place, so the counts stay consistent and adding a band is a single edit.

Today Form1 declares about fifty module-level strings, such as tempDXCC80 through tempDXCCAll and the matching tempWAZ, tempWAS, tempWAC and tempGrid sets. The doc comment above them says each band, plus Other and All, has a field in every group, and that the five groups share one suffix list that has to be kept parallel by hand. The list has no 160 entries, yet the o160 and p160 integers declared further down in the class do. That suggests the per-band bookkeeping has already drifted. The cause is structural: the band set is spread across field names instead of being data.

The replacement code in the other partial files computes each summary cell from the DataTable. A single BandList and ModeList define the columns, and anything outside them counts as "Other". RowsOf filters by year, BandOf and ModeOf classify a row, and Different counts the distinct non-empty values in a column, never counting DXCC "000". FillSummary writes the QSO count followed by the distinct DXCC, WAZ, WAS, WAC and CQDXFIELD values. With that in place, these temp strings have no job left, so I am deleting the whole block along with its comment. Keeping them and building an array of them would still tie the code to hand-kept names. Deriving the counts from the rows makes 160m appear without any special handling.

I am keeping tempYear, tempMode, tempBand and tempCQDXFIELD. The file-open handler still resets tempYear, tempMode and tempBand. I am also adding an integer field, index_P, which the rewritten partial code relies on. I still need to check where it is set and read. Before deleting the temp strings I will search the project for every remaining reference to them, because any leftover use will fail to compile.

Tests should confirm several things. 160m QSOs now show in DataGridView3. Bands outside BandList land in Other. The All column equals the total across the chosen year's and mode's rows. A DXCC of "000" is never counted as distinct. "Mix Mode" includes every mode. Opening a second ADIF file should not carry over any counts from the first.